The Bluetooth search test only checks the printer object's own search results. The paired-device list from Xamarin.Quadetix.UwpSDK.BluetoothPairedInfo (the "005" list) should be checked too. It needs to find the same paired printer, with the same name and MAC address, so the two views cannot drift apart unnoticed.

Today the test calls SearchBluetooth on the printer object and expects a count of 1. It checks IsSearchCompleted, then expects "Receipt 00:11:22:33:44:55" from GetBluetoothName(1) and GetMacAddress(1). After that it connects by address, then by name and index, and expects 3 both times. Nothing checks BluetoothPairedInfo, although it exposes the same SearchBluetooth, GetBluetoothName and GetMacAddress calls over the same paired printers. A mismatch in its indexing or ordering would go unnoticed.

I'll put the check right after the existing listing assertions and before the connect calls, so the connection part stays as it is. A fresh BluetoothPairedInfo should return a count of 1 and the same name-plus-address string at index 1. That pins down one-based indexing and the matching entry. The console runner gets a matching E1 block that prints the paired list beside the printer's own list. The stale notes references in file comments also get tidied.